The online tests stop wherever a job asks for a signed-in member, because the local sign-in service refuses everyone. So Tool > Upload Tournament is never exercised. Nothing checks that a drawn double-elimination bracket reaches the host with each player at the place the main window shows. Nothing checks that every format and size the uploader can meet has a bracket layout to build from. I want tests that cover both. The upload test should begin from a member's state and leave the session and the server state as they were found, so the upload path stops going untested.

Today the online tests drive the program against the local FTPS, MariaDB and web servers. Any job that needs a member is tested only up to the sign-in refusal. The helper `Site` reads the `WELDERA_ONLINE_STATE` variable, with its fallback folder, inline, and joins it to the FTP tree. Upload Tournament depends on the organization being published first, and publishing asks for a member. So under the current approach the upload itself can never run.

My plan is to start the upload test behind that check, from the state a member's start would leave. I save the session values first and put them back in a `Finally`, so no other test in the "program" collection inherits a signed-in session. Publishing goes through `frmHall` with enough organization details filled in for `lblPublish` to succeed. That probably writes a hall form under the server state's `web/hall` folder, named from `MAINVERSION` and `SOFTIDV3`. I delete that file afterwards, but only if it was not there before the test. I also close any upload windows that publishing leaves open, and I call `ResetOperatingVariable` at the end. I update the header comment to say that some member jobs now begin behind the refusal and are put back afterwards.

Because the hall file's path needs the same state root as `Site`, I pull the root out into one shared field and have `Site` use it. The other choice is to repeat the environment lookup, and then the two places could drift apart.

For the bracket, I build a six-player double elimination (`Tsingle = 2`), seat it and assign byes. I then read the expected rows straight from the main window rather than hardcoding coordinates. These are the visible controls among `PlayRoot` 225 through 255 whose text looks like "P" and a digit. For each one I take its name suffix, left, top plus 80 for the page's header bands, width and height. Then comes one digit I leave open, and the player's full name. I use a regex for that open field because I don't want to tie the test to its meaning. I expect 14 such spots. After the upload reports "Upload Successful", every spot has to match the page served at `tour/` plus the tournament id. Asserting the count first means an empty list can't pass vacuously.

The second test targets layout selection in isolation. `SetBluePrint` and `BluePrintText` are private to `frmUpload`, and I would rather not widen them just for a test, so I reach them by reflection. The test loops over formats 1 to 5, `Bk` of 16, 32, 64 and 128, and eight cut-off cases. Each cut-off case maps to `TDefinition(6)` as (cut+1)\2 and `TDefinition(7)` as cut Mod 2. It also covers odd `PassUboundWheel` values from 1 to 63. For each combination, the chosen text box must start with "CSVX,SETTINGS,,,," followed by a line break. The loop can fall back to the same box many times, so I collect the names of failing boxes and compare them distinct. That keeps the report to one entry per empty layout.

For edge cases, the second test overwrites globals (`Tour.Tsingle`, `Bk`, the two definitions and `PassUboundWheel`), so it restores them in a `Finally` even if an invoke throws. All of this runs on the UI thread through `OnUI`, as the form calls require.